Waypoint names get the wrong type. Anything that takes the first matching pattern from the waypoint type map calls "LFPG" Custom instead of Airport, "RWY27L" Custom instead of Runway, and a three-letter name Custom instead of Vor. This happens because the broad Custom pattern is checked first. Names should resolve to their most specific type. Airports and navaids entered in the FMC should then be treated and shown as what they are, not as generic custom points.

Right now WaypointTypeRegexMap lists Custom ("^[A-Z0-9]{1,12}$") first, then Fix, then the narrow Vor/Vordme/Vortac and Ndb patterns, with Rnav ("^[A-Z0-9]{2,12}$") in the middle. The doc comment already says first-match lookups depend on enumeration order, and Custom is the widest pattern, so it shadows every other type it overlaps with. "LFPG" comes back Custom, and "RWY27L" comes back Custom even though it also matches Runway's "^(RWY)?[0-9]{2}[LCR]?$". I could rewrite the lookup to score patterns by specificity, but that adds logic for something the existing first-match design already expresses. I am probably relying on Dictionary keeping insertion order for an add-only literal. That is an implementation detail, so the comment should state the ordering contract clearly.

The new order runs narrowest to widest. First the three-letter navaids, then Ndb, Airport and Runway, then the defaultWaypointRegex group (Fix, Intersection, Undefined, User), then Rnav, and Custom last. Ties still matter: "ABC" matches Vor, Vordme and Vortac, and Vor wins because it comes first. Names that fit no pattern, such as "ABCDEFGHIJKLM" at 13 characters, should still yield Undefined through the existing fallback. That case needs checking, not a change. Tests should pin "LFPG" to Airport, "RWY27L" to Runway and "AB-C" to only Undefined. A UI test showing Vor data for a three-letter entry would also help. Other callers that implicitly expected Custom, such as route structure checks that now see real Airport types, still need a look.